The inventory wizard code is hard to read because of meaningless local variable names. The inventory record looked up from vData.mainItemNum and reactivated if inactive is called temp1. The vendor cost and vendor item number strings passed to CreateInvVend2 for vendors 2 through 5 are called temp001 and temp002. A reader has to trace each one back to its source to learn what it holds. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same, since this is purely for readability and easier maintenance.

Near the top of the method there is a try block that loads an Inventory through cInventory.getSingle with mPersMgr, vData.mainItemNum and QueryStrategy.Normal. If isNullEntity reports a real entity and its Inactive flag is true, the block clears the flag. The result sits in a local called temp1, which says nothing about it being the main item. Further down there are four nearly identical blocks, one each for VendorCode2 through VendorCode5, guarded by a check that the code is not an empty string. Each block turns a null cost or null item number into an empty string and passes both to CreateInvVend2. Per the existing comment, CreateInvVend2 then skips empty values. The names temp001 and temp002 hide which is which, and the call passes temp002 before temp001, which makes it easy to misread.

I'll rename temp1 to mainItem and the two strings to vendorCost and vendorItemNum. The argument order to CreateInvVend2 stays exactly as it is now: the vendor code, then the item number, then the cost. With the clearer names that order is visible at a glance, which is most of the benefit. Each vendor block is its own brace scope, so reusing the same two names in all four blocks compiles as it does today with the temp names. I'd still confirm that nothing in the enclosing scope already declares a mainItem, vendorCost or vendorItemNum that would clash.

Folding the four vendor blocks into a loop or a helper is the obvious next refactor. I'm leaving it out, because the vendor fields are separate properties on vData and changing the structure is more than this task asks for. The rename changes nothing about behaviour. Null coalescing, the empty-string guards, the Inactive reset and the surrounding catch all stay as they are.

No new test is strictly needed, since behaviour is unchanged. If coverage exists or gets added, it should pin down two things. First, an inactive main item is reactivated. Second, for each of vendors 2 to 5, the item number and cost reach CreateInvVend2 in the right positions, including when either is null, so a later cleanup can't swap them unnoticed.